The insert and equality methods of the Transparency collection in Teigha.Colors carry throwaway locals: a copy of the index, and two element copies used only for comparison. This makes the code harder to read. The code should state its intent directly, with behaviour unchanged.

In the insert path, after growing the buffer, the code copies `index` into `sourceIndex` and passes that to `Array.Copy`, which moves `m_count - index` elements from `index` to `index + 1`. The local adds nothing, so I pass `index` directly. In the equality routine, each pass of the loop over `a.Count` copies `a[i]` and `b[i]` into locals and then compares their `mWhole` fields. Comparing `a[i].mWhole != b[i].mWhole` inline reads the same values.

If `Transparency` is a struct and the indexer returns by value, the locals were copies anyway, so nothing changes there. The earlier count check and the `return false` paths stay as they are. I do not add a different equality method, because that could change meaning. Existing tests should still pass. Useful cases are insertion at position 0, at the middle, and at `m_count`, plus equality of lists that differ in one element.